The action list for a document offers actions from every workflow row belonging to any of the user's subjects, including rows whose step is already finished. Users see actions they should no longer take. Only actions from rows still open for the user's subjects should be offered.

Right now the query joins WorkflowData to WorkflowTargetAction and WorkflowAction. It filters only by DokStavId and by SubjId being in App.User.SubjIdList. Nothing excludes completed rows, so once a user's step is done its actions still appear. I add wd.IsComplete=0 to the SQL so finished rows drop out at the database.

I also narrow the IN list. It comes from wfData, already loaded here, and holds only the user's SubjIds that actually occur in it, deduplicated. That keeps the literal list short, and the IsComplete filter still does the real work. The SubjIds are still concatenated into the SQL as before, not passed as parameters. One edge case needs a look: if no user SubjId occurs in wfData, the list is empty and the clause becomes In (''), which probably matches nothing and gives an empty result. That seems fine, but I want to confirm it. The trailing Distinct still merges duplicate actions. A test should pin down that a completed row's actions are excluded, that an open row's actions remain, and that a user with no matching rows gets an empty list.